RemoveCommentTag and the neighbouring tag-cutting helper misbehave when the tag occurs twice but there is no '<' before the first occurrence or no '>' after the second. Instead of leaving the text alone, they either throw or return garbled text with part of the input repeated. Plain text should come back unchanged, as it already does when the tag occurs fewer than two times.

Both methods find the tag twice and look back from the first hit for '<' with LastIndexOf. They look forward from the second hit for '>' with IndexOf. Then they join str.Substring(0, start) with str.Substring(end+1). Neither result is checked for -1. With no '<', Substring(0, -1) throws. With no '>', end+1 is 0, so the second piece is the whole string. "a<!-- b -- c" would then come back with its leading "a" doubled. In the first method the start index is firstIndex2, computed earlier; I'll guard that and firstIndex5. In RemoveCommentTag the pair to guard is firstIndex2 and firstIndex3.

I could clamp the missing bounds to the start or end of the string. That would delete text that is not inside any tag, though. Returning str unchanged matches the existing rule for fewer than two occurrences, so I'll extend the doc comment to say so. Tests should pin down four things: no-'<' input, no-'>' input, a normal "a<!-- x -->b" that still becomes "ab", and "1|2|3|4|5" through RemoveTagSpace with "|".